Device loading and the builder's transport selection each construct an XmlSerializer inline to turn XML back into objects, even though a shared serialization helper already exists. The runtime type must be handled through that one shared path, so deserialization behaves consistently and stays in one place.

When the device-loading code here reads a node, it resolves the element type from the type node. It then picks the first child that is neither the type node nor the transport node. It deserializes that child by building a new XmlSerializer for the type over objectNode.CreateReader(). The builder view model does something similar for transports: it serializes with SerializationHelper, then deserializes by hand with its own XmlSerializer and StringReader. The helper only offers a generic Deserialize<T>, which is no use when the type is known only at runtime. That gap is why callers bypass it.

I'll add a non-generic Deserialize(Type, string) to SerializationHelper and have the generic one forward to it. Here I pass objectNode.ToString(), which costs a string round trip instead of streaming the node reader. The benefit is a single deserialization path. Namespace declarations inherited from ancestors may matter when the node is turned into a string, so that is worth a look. The System.Xml.Serialization imports become unused in both callers and can go. A test should load a device node whose payload element has a runtime-resolved type, and check that the resulting object matches what the old reader-based path produced.